The car-select test only checks that the selection music plays with sound turned on. It never checks that turning sound off in the saved preferences silences that music when the screen reloads, so a broken "sound off" setting on this screen would go unnoticed.

Today CarSelectShowsCoinsTheCarAndPlaysMusic sets "sound" to "True", reloads scene 1, and asserts that SelectedMusic is playing. That only proves the music starts. It says nothing about whether the screen honours the stored preference. I want both directions covered. So I check right after the first "load 1" that the music is playing, which still covers the default path. Then I set "sound" to "False", reload, and assert that SelectedMusic is not playing.

I keep the coin and car label check on the same reload, so one load covers the screen text and the muted music together. The rest of the project probably needs matching work so the preference is read on load. The race test for the sound switch also asserts that SoundsManager's Run sound is not playing. The Show command now reports whether a sound is playing or muted, which helps when an assertion like this fails. The test should pin down that music plays on first load and stays silent after a reload with sound set to "False".